In the door scripts, some local and field names tell a reader nothing. In Door064Chains, the active inventory item is held in a single-letter variable `i`. Similar door scripts have the same problem. I want these names to say what they hold so the puzzle logic is easier to read and maintain. Behaviour must stay exactly the same.

In Door064Chains, when the door state is 0, the handler fetches the active item from the inventory controller into a local `i`. If the item is named "Tools", it plays the touch sound, extracts the item from the active cell and then disables its own collider and the component. If some other item is held, it plays the dz sound instead. The logic is fine. The problem is only that `i` reads like a loop counter, not a PickedItem. The sibling scripts Door064Glass and Door065MopCollider use the same pattern. Door045Stone and Door026Box keep their start position in a field called `transforms`, which is also misleading.

I am renaming `i` to `item` everywhere it is used in this method, including the else-if null check. I am not extracting a shared helper for the "check active item by name" pattern, because that would be a refactor beyond a rename. This is a local variable, so nothing outside the method depends on the name. A test only needs to confirm that the right and wrong items still trigger the same sounds and state changes.